The Modbus optional command popup and the open-communication settings popup are still built around the K6A DD reference type II. They default to it when no model is passed, and they key their special command handling on it. The tool now targets the K7DD device. Opening these popups without an explicit model should give K7DD behaviour: a slave address shown as hex, the 0xD000/0xD002/0xD001 register writes, and Modbus RTU slave handling. Without that, users of the current device get the wrong defaults or an empty command data field.

Today ModbusOptionalCommandViewModel takes a currentModel that defaults to Models.K6ADDReferenceTypeII. Several switch statements on CurrentModel branch on that value. The constructor switch groups it with DKA5862 and DK58 to format the slave address as two uppercase hex digits. Three command builders write Data as register 0xD000, 0xD002 or 0xD001 followed by 1, each formatted X4. A later switch groups it with DKA5862 and DK58 again and checks whether monitoringDevice is an IModbusRtuSlave. OpenCommunicationSettingsViewModel has the same default. The device these dialogs now serve is the K7DD, so the K6A-specific cases are aimed at the wrong model.

The simplest consistent fix is to retarget, not duplicate. I swap Models.K6ADDReferenceTypeII for Models.K7DD in both default parameters and in every case label in this file, and I keep the register addresses and hex formatting exactly as they are. I choose not to add K7DD alongside the old case. That would keep a model the rest of the tool is moving away from, and it would leave the defaults pointing at it. Whether the enum member K6ADDReferenceTypeII is still used elsewhere, or can go, needs a separate look across the project.

One edge case matters. In the 0xD002 builder, the comment says only two models get data and the rest keep their earlier text. So if any K6A case is missed, a K7DD device would silently send stale Data. Tests should construct the view model with no model argument and assert that CurrentModel is K7DD and that the slave address renders as two hex digits. They should also assert that each command produces the expected Data strings, such as "D0000001", for K7DD.